The matching step for a country still connects to the old database, db_quasario_radio, on both the local server and the versions ("nube") server. Its fingerprint lookup also names that schema explicitly. The data now lives in db_sarv_radio, and the sibling steps are being moved at the same time. This step has to follow them. If it doesn't, it will keep reading version hashes from a schema that no longer gets updated, and its results will disagree with the other steps.

Today the constructor of paso_5140 builds strConnLocal and strConnNube with database=db_quasario_radio. The per-second query in the matching loop selects IDVersion, Hex(hash) and offset from the fully qualified db_quasario_radio.tbl_hash_versiones_m_{IDPais}. That query is filtered by IDPais, Vigente=1, and the hashes in the temporary table for that Segundo. The comment above it says the table suffix has to match what paso_5145 creates. The sibling that creates the in-memory tables issues its ALTER TABLE against `db_sarv_radio`.`tbl_hash_versiones_m_{IDPais}`. So if this query keeps the old qualifier, it points at a different schema from the one paso_5145 is moving to. Changing only the connection string is not enough, because the explicit schema prefix in the SQL overrides the default database. Both places have to change.

I could drop the prefix and rely on the connection's default database. I'll keep it and just rename it instead, because that matches how paso_5130 writes its own tbl_hash_versiones query. I'm not touching the credentials or anything else in the connection strings. I also need to search for any other db_quasario_radio references in this class. The test fixture's NubeQuasario string still names db_quasario_radio, so that probably needs a look. A test should run this step against a recording whose version hashes exist only under db_sarv_radio, and check that the match is found and written.